In MHUIRunActivityView.init, the local that counts finished everyday tasks is called `num`. The name doesn't say what it holds, so readers have to trace the loop to see it feeds the activity task update for "42". It should get a descriptive name. Behaviour must not change.

Right now init reads the count of everydayTask entries from PlayerInfoData.getInstance.mPlayerInfoNode. It wraps each entry in a PlayerInfoEveryDayTaskNode and increments `num` whenever isFinish is not equal to "0". It then passes that total to TaskControl.getInstance.updateTask under TaskInfo.Category.Activity with id "42". The logic is fine. The generic name is the only problem, since it hides that the value is the number of completed daily tasks.

I'm renaming it to finishedCount. The variable is local and has only three uses: the declaration, the increment and the argument to updateTask. Nothing outside the method depends on the name. I'm not changing the condition itself, including how a non-"0" isFinish value counts as finished, because this is only about naming. A quick regression check should show that a list with a mix of "0" and other isFinish values still sends the same count to updateTask.